The Windows menu in the main form lists every open application window, but picking an entry does not really switch documents. The tab for that document is not brought forward in the docking area, and commands from the Edit menu, such as Select All, can still act on a different document. Choosing an entry in the Windows menu should make that document the active one everywhere: its tab is shown and checked, and menu commands apply to it. This keeps users from editing the wrong file by mistake.

Right now the Windows menu test only checks that the dropdown texts include "Application 1" and "Application 2", and that Close All leaves no MDI children. Nothing checks what happens when an entry is clicked. The application windows live inside the DockMain panel, and the editor decides which document is current from the dock state, through DockMain.ActiveContent, DockMain.ActiveDocument and GetFormAplicativoInBackground. The list entries probably activate the form through the MDI path, which leaves the dock state unchanged. So the MDI notion of the active child and the dock panel's notion can drift apart. Edit commands such as SelectAllToolStripMenuItem then target whatever the dock panel thinks is active.

I want a Windows menu click to go through the dock panel, since that is the source of truth the rest of the UI reads. Forcing ActiveMdiChild to match is not enough. For the same reason, the tab-click test should stop asserting main.ActiveMdiChild and keep the GetFormAplicativoInBackground check. ActiveMdiChild is not what the application relies on, and it may legitimately differ once activation is routed through the dock panel. The menu wiring in frmMain still needs a look, to see whether the entries are built automatically or by our own code.

The test should open two windows, give the first distinctive text, and click the "Application 1" entry while the second window is the current one. It should then check that the first window is both ActiveContent and ActiveDocument, and that the top tab strip shows button 0 checked and button 1 unchecked. Select All from the Edit menu should select the first window's text and leave the second's selection empty. Because the first document now has edits, the test sets Changed to false before Close All, so no save prompt blocks the test.